The IOF 3.0 FISO exports, both the single-race one and the merged-races one, ask "La gara non è ancora stata chiusa, esportare il file lo stesso?" even when the race is already closed. Operators get a false warning on every normal export. Only races that have not reached the closed state should trigger the prompt, using the project's current race-status enum.

Right now EsportaIof30Fiso and EsportaIof30FisoAccorpate test Gara.StatoGara <= StatoGara.Chiusa. Because of the "or equal", a race that is exactly closed still gets the confirmation prompt. The old status enum is also out of step with the rest of the project, which now compares against TypeStatoGara members such as Griglie and GaraChiusa in the grid, PDF and XLS export paths. I'll switch both checks to a strict Gara.StatoGara < TypeStatoGara.GaraChiusa. That matches how the other checks express "at least closed": the XLS export uses >= TypeStatoGara.GaraChiusa.

This relies on TypeStatoGara values being ordered by race progress, as the comment in the grid exports assumes. I still need to confirm that any state later than GaraChiusa has a larger value, so those races skip the prompt too. The relay warning and the category short-name checks stay as they are.

A test should pin down that a race in GaraChiusa exports without the prompt and that any earlier state still shows it, for both export paths.